When opening the blank template page fails in the WV schedule report routines (ShowWV120SchNOL, showWVScheduleUB, ShowWV120SchC), the user sees the error, but the code then keeps drawing text onto a page that never opened. After the error, each of these schedules should simply not be written, rather than pressing on in a broken state.

Each of these routines calls CreatePDF, then opens page 1 of the template inside a try block. The catch shows a MessageBox with the routine name and the exception message, then falls through. After that comes FormatPDFPage, setting mstrPDFfontFace to Courier, and all the text drawing, all aimed at a page that does not exist. That is the likely source of follow-on exceptions or a corrupt output file. The comment above the first try block even says plainly that the method carries on drawing after the error.

The smallest fix is to return from the catch in all three routines. Once the user has seen the message, the method ends before any formatting or drawing. I would rather do that than wrap the whole body in a single try or add a success flag that every later step has to check, because the early exit keeps the current layout and the current message text. I also update that comment to say the schedule is not written. One thing still needs a look: whatever CreatePDF set up may be left open when we return, so I should check whether the document or stream needs closing on this path. A test should force the page open to fail and confirm that exactly one message appears and that no drawing happens afterwards.